Several methods in the sales classes declare some parameters with no type at all. These are mostly the XML-related arguments: loading and unloading addresses, currency, agreements, order references and references. The parameters silently default to Object, which hides intent and trips stricter compiler settings and code analysis. I want every parameter in these signatures to state its type explicitly. The project should then be able to move towards stricter compilation without surprises. Callers, argument values and runtime behaviour must stay exactly as they are today.

In this class, ADICIONAR_VENDA takes a long parameter list. Most parameters are typed, but EnderecoDeCargaXML50, EnderecoDeDescargaXML50, MoedaXML50, AcordosXML50, OrderReferencesXML50 and ReferencesXML50 have no As clause. The same gap appears on Endereco_do_Cliente0 in ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML and on the two reference-list parameters of CRIAR_ITENS_DE_UMA_VENDA_EM_XML. VB.NET treats an untyped parameter as Object. So the code works today, but the signatures read as if someone forgot something, and Option Strict On rejects them outright. The same pattern exists in Encomenda444, on ADICIONAR_VENDA_INICIALIZADA, CHAMAR_VENDA_PADRAO and CONFIRMAR_VENDA_ACTUALIZANDO_A2, so I fix it there in the same pass.

The obvious alternative is to give these parameters real types. Encomenda444 already builds a Torvalor.EnderecoAGT for the unloading address, which suggests the address arguments could be typed that way. I hold back from that for three reasons. First, I would need to check every caller to confirm what it actually passes. Second, the method bodies probably use these values in a late-bound way, and a concrete type changes how those member calls bind. Third, the currency, agreement and reference arguments may arrive as different shapes from different call sites. Writing As Object states exactly what the compiler already assumes. Callers therefore see an identical signature, and the change stays purely declarative. Narrowing the types can be a later, deliberate step, done one parameter at a time once the callers are known.

Because Object is already the implicit type, passing Nothing, an XML element or any other value behaves as before. No overload resolution changes, and no implicit conversion appears or disappears at the call sites. Optional-ness and parameter order stay the same, so positional callers such as CHAMAR_VENDA_PADRAO calling ADICIONAR_VENDA_INICIALIZADA keep lining up.

There is one related gap I notice but do not close here. CRIAR_ITENS_DE_UMA_VENDA_EM_XML has no As clause on its return type either. It is therefore also implicitly Object, even though its comment says it returns the concatenated Line elements or an empty string. That needs a separate look before strict compilation is switched on. The same goes for any late-bound member access on these Object parameters inside the bodies. Typing the parameters does not make that late binding strict-clean, so turning Option Strict On for these files probably needs more work than this.

Elsewhere, I want to search the project for other methods with untyped parameters, especially ones whose names end in XML. That way the cleanup is consistent rather than limited to these classes. Nothing at the call sites should need editing.

For verification, the solution must build with no new warnings or errors. A sale created through ADICIONAR_VENDA with representative address, currency, agreement and reference objects should produce the same stored values and the same PreAssinatura as before. ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML should still return True only when exactly one document with the given code is updated. CRIAR_ITENS_DE_UMA_VENDA_EM_XML should still yield an empty string for a sale with no detail rows. A check that calls these methods with Nothing for the Object parameters would confirm that the explicit typing introduced no new null handling.